The command queue keeps a shared list of when certain commands were last sent and rewrites it to a file after each success. Concurrent send continuations can touch this list at the same time and corrupt it or the file. Access needs to be serialized.

Today, for commands that are IDeviceIdProvider, IStatusCounter or IDisplayNamed, the queue calls GetCommand to look up the recorded send time. After a send, a continuation calls EditOrAddToFile when resp.Result is true. That method updates the shared list and then calls WriteToJsonFile to rewrite the whole thing. The existing comment already admits the problem: continuations can run concurrently and the shared list has no locking. So two continuations can change the list at once, or one can rewrite the file while another is mid-edit. A lookup can also read the list while it is changing.

I'll add a private object, _commandsLock, and hold it around both the GetCommand lookup and the EditOrAddToFile call. Locking at the call sites keeps the two methods unchanged. The file write stays inside the lock because it runs within EditOrAddToFile. The lookup and the later update are still separate critical sections, so a duplicate send between them stays possible. I'm only fixing the concurrent access, and I'll update the comment to say callers hold the lock. Any other code that touches the list still needs a look. A test should fire many successful sends in parallel and check that the list and the rewritten file stay consistent, with no exceptions thrown.